The message menu's "delete messages" action has no test coverage through the headless UI player. It should be pinned down that pressing delete with nothing selected leaves every message in place, and that delete only acts once a row is selected, removing the selected messages.

The player drives the UI by handler name, and a handler table maps each handler to the button that calls it. GUIMessageMenu has no entry there yet, so "click GUIMessageMenu.OnClickDeleteMessages" cannot reach the button. I need an entry that maps OnClickDeleteMessages to ScrollViewButtonDeleteMessages. The row prefab's ToggleSelect probably does not call OnClickSelect when it is loaded from Resources during setup, so I add that EventDelegate to its onChange. Without it, toggling a row would not record the selection, and delete would have nothing to act on.

The test logs in as anna-device, opens messages, and presses delete before selecting anything, then shows the screen. Next it toggles a row, presses delete again, and shows once more. The first show must still list Ben's "Eggs" message. The second must have no LabelPlayer rows left in the GUIMessageMenu window. This assumes Anna's inbox holds only that one message, which probably still needs a look.